The script commands `click` and `press` cannot target objects whose path contains a space, such as "Scroll View". The path is cut at the first space, and the rest is read as the point coordinates. A path with spaces, with or without a trailing x y point, should reach the intended object and point.

Today the object is found from `path`. For click and press, the point comes from `parts[2]`, split on spaces, with the first two pieces passed through `Number`. `parts` probably splits the line so that the path ends at the first space. A command like "click Canvas/Scroll View 10 20" therefore looks up "Canvas/Scroll" and feeds "View" into `Number`. I can't simply stop splitting the path, because the optional point also follows it on the same line, separated by spaces.

So, only for click and press and only when `path` is non-null, I take everything after the verb and split it into words. If the last two words both parse as floats, they become the point and the rest is rejoined as the path. Otherwise the whole remainder is the path and the point stays at zero, unless the next-to-last word alone parsed, in which case x keeps that value. I parse with `CultureInfo.InvariantCulture` so a decimal point is read the same way under any locale. I require more than two words so that at least one word is left for the path. A path that ends in a single number, or a two-word numeric path, stays intact. A path that itself ends in two numeric words would be misread, which is acceptable. The `type` verb still uses the old handling. Tests should cover a spaced path with and without a point, a plain path with a point, and a decimal point.